The row printer no longer lines up with the cutting data it reads. The remark text for each detail row, and the two passes that order the summary records by their code, still point at members that the cutting data module does not use for this data any more. The project either fails to build or prints and sorts the wrong data. The printer should take each detail row's remark from the field that now holds it. It should also sort the real summary collection by its code field, one pass descending and one ascending, with the ordering kept as it is today.

Today the printer reads `bikou` from `CuttingData.Details(ix).Remarks`. Both sort loops compare `CuttingData.Summaries(xi).Code` with `Summaries(xi + k).Code` and swap through `CuttingData.SwapSummaries(1)`. The first loop swaps when the left code is smaller, so it sorts descending. The second swaps when the left code is greater, so it sorts ascending, as its comment says. Both are gap passes that repeat while `y` records the last swap position. In the same refactoring other forms have moved to `gr_tasho_col`, `ResultCount`, `MasterCount` and similar names. This module is one of the places still tied to the old members.

I'll keep the algorithm exactly as it is and only retarget the members. The remark comes from `Details(ix).tanbi`, and the loops index `gr_tasho_col` and compare its `feld_11`. I'm not renaming things back to `Summaries`/`Code` on the data side, because other files have already been rewritten against the new names. Changing them back would break those files. The comparison operators and the `y = xi` bookkeeping stay as they are, so each pass keeps its direction.

`SwapSummaries(1)` is still the temporary slot. It has to be the same element type as `gr_tasho_col`, or the assignment fails or silently converts. That needs a look in the data module. I also need to check that `feld_11` holds the same kind of value `Code` did. If it is a string rather than a number, `<` and `>` compare it as text, and numeric-looking codes could come out in a different order. The bound `ke` and the gap `k` come from elsewhere in the routine. They should still match the size of `gr_tasho_col`, or `xi + k` could go past its end. A test should feed a few records with known `feld_11` values and check the descending result after the first pass and the ascending result after the second. It should also confirm that a detail row's `tanbi` text shows up as the printed remark.